Two launcher tests interfere with other tests when the suite runs under Mono. The update check with no installed database ends up calling Application.Exit. Under Mono, that call ends the message loops of whichever thread first showed a window, so later tests that show forms or message boxes break. The database-update test uses a WinForms timer to close the message boxes that unirTablas raises, and it does this on the test runner's own thread. I want both tests to keep asserting what they assert today without touching the runner thread's window state.

Right now the update-check test calls new GestorActualizaciones().comprobarActualizaciones() directly on the xUnit thread and compares the result with the expected value. When instaladas is null the database file is deleted first, so the launcher takes its no-database branch, and that branch calls Application.Exit. Under Mono this shuts down the message loops of the thread that first showed a window, which is probably the runner thread or one that later tests depend on. After that, other tests that show dialogs fail or hang.

For that test I'll run the call in a separate AppDomain. I'll create it with the current domain's SetupInformation so that it resolves the same assemblies and uses the same base directory. DoCallBack then runs a static method in it, and the method stores the bool result with SetData. The test reads the value back with GetData and unloads the domain. The callback has to be static and must not capture anything, because a delegate that crosses domains needs either a static target or a serializable one. Boxed bools can cross the boundary without trouble. The check that the served database was copied in still runs afterwards on the file system, which both domains share.

The comprobarBDAct test has a different problem. It creates a System.Windows.Forms.Timer and polls Application.OpenForms for a MessageBoxForm to close, and all of this runs on the calling thread. That gives the test thread a message loop and windows. I'll move the whole block, including the timer, its Tick handler and the call, onto a dedicated Thread and then Join it. The timer has to be created on that thread so that its ticks are pumped by the modal message boxes shown there. Because I'm adding using System.Threading, the name Timer becomes ambiguous, so I'll fully qualify System.Windows.Forms.Timer. I'll initialise tomada to false and assign it from inside the lambda. Join makes the write visible before Assert.True(tomada) reads it.

The assertions themselves stay the same. The first test still pins down the expected return value and, when nothing is installed, a byte-for-byte copy of BD1Servida. The second still checks that the update was taken and that BD1.mdb has been consumed. An exception thrown on the worker thread would not reach xUnit directly. It would go unhandled on that thread, and an unhandled thread exception ends the whole test process rather than leaving tomada false.